On a DesignQR barcode source, assigning the Image or ImageArea property has no visible effect: reading the property back still returns the old content. Setting either property should update the same DesignQR data that the getter reads, so design QR images and reserved areas can actually be configured.

In PropertyDesignQRBarcodeSource, the Image getter reads GetObject("DesignQR.Image", true), but its internal setter calls ReplaceObject("Image", value). ImageArea has the same mismatch: it reads "DesignQR.ImageArea" and writes to "ImageArea". Reads and writes go to different keys. A set probably stores the value under a top-level key that nothing reads, and the next get still returns whatever sits under the DesignQR path. The fix is to make each setter use the same full path as its getter.

I could instead change the getters to the short names, but the "DesignQR." prefix looks like the intended layout, and the getters' data is what is currently read. It is worth checking whether other setters in this class, outside these two properties, have the same kind of mismatch. A test should set Image and ImageArea, read them back, and check the new values are returned. It should also check that no stray top-level "Image" or "ImageArea" entry appears.